In the link exchange form, the site lookup ignores whatever is currently typed in the domain box. It uses the last stored site URL instead, so it returns data for a stale site. The Open Site button has the same flaw. Both should act on the URL the user has just typed.

The lookup block selects and focuses txtSiteUrl, then calls SEODataProvider.GetInstance().GetSiteInfo(this.SiteUrl). Its own comment admits it sees only the value last stored by a submit or open handler, or set by the caller. So if the user edits the box and triggers the lookup, the result belongs to the previous site. I'll pass txtSiteUrl.Text instead and reword the comment. I won't write to SiteUrl there, because a lookup shouldn't change the stored value.

btnOpenSite_Click runs its DomainHelper.IsWebUrl and "http://" check against SiteUrl, so it has the same staleness. Here I'll copy the box text into SiteUrl first, but only when TextLength is greater than zero. An empty box then still falls back to the existing value rather than clearing it. The lookup does no such guard, so an empty box probably reaches GetSiteInfo as an empty string. How it handles that needs a look.

Tests should show that the lookup and the open action use freshly typed text, and that Open with an empty box keeps the earlier SiteUrl.